On the payment-complete screen, the booking field and the "mBooking" extra it reads should be the booking data model. Today they are probably taken as the booking screen, which shares the name, so payment cannot use the booking it was given. Point them at the data model.

TaxiPayComplete sits in namespace PELDERIX.Mobile.Fragments.Taxi. That namespace also declares the activity class TaxiBooking. Members of the enclosing namespace win over any using directive, so the unqualified TaxiBooking on mBooking, and in the DeserializeObject call, binds to that FragmentActivity rather than to the booking model in the Taxi.Base namespace. That model is the class GenerateBooking builds and fills with TaxiFind, TaxiResultSelected and the passenger list. StartLimitPay and OnComplete dereference mBooking, so they need the model.

I qualify the name as Base.TaxiBooking. Inside this namespace, Base resolves to Fragments.Taxi.Base, the same way the sibling files now write Base.TaxiFind and Base.TaxiResult. Renaming the activity would be a larger change touching its callers, and a using directive cannot override the class declared in this namespace. I still need to check the rest of this file for other unqualified TaxiBooking uses. A test should feed a serialized model through the "mBooking" extra and confirm the deserialized TaxiFind and passengers are populated.